The game's data files cannot fill a field declared with an abstract type. The editor (via Odin) saves such a field with a "$type" naming the concrete class. The reader should honour that so these assets load as the editor saved them. The arctic-tile refusal test depends on such data.

DataReader populates assets from JSON with serializer settings that use a FieldsResolver, the NamedReference converter, and replace-on-create. Nothing in those settings tells Json.NET which class to build for a field typed as an abstract class or interface. So data that Odin saved with a "$type" entry probably fails, because Json.NET cannot instantiate the abstract type. Enabling TypeNameHandling.Auto makes Json.NET read "$type" wherever the saved data carries one. That is exactly the Odin convention, and ordinary fields stay unchanged. I prefer this to a custom converter per abstract type because it covers every such field at once.

I still need to check a few things. The "$type" strings Odin wrote have to resolve through Json.NET's binder. If they carry assembly-qualified names that don't match, a custom SerializationBinder may be needed. NamedReference also needs to keep handling string class names. The doc comment should mention "$type". The test should load a tile with too few buildings and check that the popup shows "tooFewBuildings".